In the PtmApi user-data model, the doc comment saying "long is not nullable, so this field always serialises a number and AllowNull only affects deserialisation" sits on the string Password property. It belongs on EulaAcceptedTimestamp. Readers are misled about how Password serialises, so the note should describe the right field.

The summary above Password talks about a long that cannot be null. Password is a string, and Newtonsoft can write it out as null. The remark only makes sense for EulaAcceptedTimestamp. That property is a non-nullable long marked Required.AllowNull, so it always serialises a number and the setting only matters on the way in. The comment probably drifted up during an earlier edit. I'll move it unchanged to sit above EulaAcceptedTimestamp's JsonProperty attribute. I'm keeping the wording rather than rewriting it, because it is accurate for that field.

Behaviour does not change; JSON attributes and property types stay the same, so there is nothing to test beyond a build. The same kind of misplacement shows up elsewhere, for example the Count remark in ApiRegion sitting above Row. I'm handling each of those as its own small fix alongside this one.